When a remains model removes entries from the list while it is being processed or rendered, the update and render loops can index past the end of the shrunken list and fail. Both loops need to stay within the list's live size.

Both loops start with num set to m_listRemains.Count. Before each call to Process or Render, num is refreshed from the list. The stop test, however, compares j against num, which is the size from before the call. Per the comment, the index then moves forward by 1 plus the change in count. Suppose the entry at the last position removes itself or another entry. The list shrinks, j lands on the old size minus the removed count, and the stale num still lets the loop continue. The next access to m_listRemains[j] then goes out of range.

The simplest fix is to test against m_listRemains.Count directly in both loops. I keep num, because the step still needs the size from before the call. I considered refreshing num after the call as well, but that would break the delta arithmetic. I also update the comment. A test should cover a model that removes entries at the tail, one that adds entries, and an empty list, for both Process and Render.